JPEG prompt extraction reads the wrong span. The comment text runs on until a marker that comes after the wrong segment. The result also lacks the ending the prompt splitter expects from PNG text chunks. JPEG prompts should split into fields the same way PNG prompts do.

Today the reader collects characters from the JPEG comment until it meets the four-byte `eofChar` sequence 0xff 0xc0 0x00 0x11. It then puts "parameters:\n" in front so the splitter finds the same label it uses for PNG text chunks. But the segment that directly follows the EXIF block is the DQT segment (0xff 0xdb 0x00 0x43), not the frame header. So the scan probably runs past the text and pulls in binary table data. I will change `eofChar` to the DQT marker and note why in a comment. I am not adding more parsing logic, because the terminator-based scan already works this way.

The splitter also seems to find the end of the text by a blank line. So I will add "\n\n" after the text, the way the header is added before it. A test should check two things on a sample JPEG: the text stops right before the DQT bytes, and the split fields match the same prompt saved as PNG.